Several local variables in the offence-register service code have names that do not match what they hold, which makes the methods harder to read and review. One holds the session information but is named after the server context. A recipient array carries a type-style suffix. A birthplace variable is named for the domestic form even though it holds the abroad form just as often. I want these names to say what the values are, consistently in every method and across the neighbouring service files. Behaviour, requests sent and DEMO handling must stay exactly the same.

Today almost every public method in this class does the same thing near the top. It fetches the configuration, falls back to the factory when GetConfig returns null, then calls ServerContext.GetSessionInfo() and stores the result in a local called serverContext. It then checks LicAdr on that local to decide whether to put fixed OVM and Agenda values (plus the lines that follow them) into the configuration. The value is the session information object, not the context, and naming it after the class it came from invites a reader to think it is the context itself. I will call it sessionInfo in each of these methods. The DEMO comparison and the values written stay exactly as they are.

Two other names mislead in the same way. In the method that stores the AIFO mapping, the single-recipient array is called prijemciType. The suffix reads like a type name even though it is a PrijemceType[] instance. Plain prijemci says what it is, and it is used in only one place, SeznamPrijemcu. In the offence-extract method, mistoNarozeniCR holds a MistoNarozeniType. Its Item is set to the domestic form only when statNarKod.BaseValue equals 203. Otherwise it gets MistoNarozeniTypeMistoNarozeniSvet. The "CR" suffix is therefore wrong half the time. Renaming it to mistoNarozeni matches the MistoNarozeni property it is assigned to.

I am choosing a plain rename over pulling the repeated config-and-DEMO block into a shared helper, even though the repetition suggests one. A helper would change structure and put the shared-instance behaviour the comment warns about at risk: the override only affects the request when GetConfig hands back an instance that SendSOAPRequest also reads. That deserves its own careful change, not one mixed into naming cleanup. Keeping this purely a rename means the emitted SOAP requests cannot differ.

The edge cases are about name collisions within C# scope. Each renamed local is declared separately in its own method, so there is no cross-method conflict. I still need to check that none of these methods already has a local or parameter named sessionInfo, prijemci or mistoNarozeni. The birthplace method takes parameters like mistoNarKod and mistoNarTxt, which do not clash. The object initializer line MistoNarozeni = mistoNarozeni is unambiguous because the casing differs and the left side binds to the property. Every use of the old names inside each method must be updated, and the compiler will catch any I miss.

The same cleanup belongs in the sibling service files so the naming is consistent. The misspelled cislaBlocku becomes cislaBloku. The SpravniOrganType local called pokuta becomes spravniOrgan. zakaznakupu gets proper camel case. getAifoSI becomes iszrUlozMapu, ressrConfigFactory becomes isepConfigFactory, and the vague pom and pom2 become isepBase. In one of those files a comment refers to specific line numbers, "lines 55 to 57", which the renames there do not shift. It still probably deserves a look, because it is fragile.

Since nothing observable changes, the first check is that the project compiles. After that, the existing tests for these service methods should pass unchanged. Where tests exist, the useful things to pin down are these. A DEMO session still gets the fixed OVM and Agenda values. State code 203 still produces the domestic birthplace form and any other code produces the abroad form. The mapping request still carries exactly one recipient with a one-day retention.